The event setup form is still named ZENMELINInfoSetupEvent, out of step with the DNX naming its siblings use (DNXIDFormat, DSDNXInfoSetupTableAdapters). Its partial files also declare members that probably belong in one place. Rename the form and keep one declaration per member, with behaviour unchanged.

ZENMELINInfoSetupEvent is split across several partial files. Each one repeats the class header, and several declare their own fields or WithEvents controls. In this file the header-combobox region holds itm0061 to itm0070. The row-style handlers compare each row's mode cell text against those, in order, to colour mode index 0 to 9. Renaming means changing every partial of the class together, and its sibling forms ZENMELINInfoSetup and ZENMELINInfoSetupFunc too. Any that is missed would become a separate class and break the build.

While I touch every partial, I am dropping the scattered declarations rather than keeping two copies. VB does not accept the same member declared twice across partials. The handlers still use these fields, so I need to confirm each is declared exactly once elsewhere, probably next to the designer controls. The summary comment in this region then describes fields that no longer sit under it. I also still need to check callers, the designer and resources for the old names. A test should confirm the build succeeds, the form opens, and rows still get the colour for mode index 0 to 9.